When I pick a different currency, the program uses it for the session but after a restart it shows the old one again. The choice should be saved like the other settings. The form should also find Config, Loop.xml, Report.doc and the help file when a test runner starts it, not only the real executable.

When the selected `currency` differs from `moeda`, the handler assigns `moeda`, calls `Validate` and `EndEdit`, and lets the adapter write the Lang table. Nothing ever puts the new value into `loopDataSet.Lang.Rows[0]`, so the write saves the currency that was already stored. I could bind a control to that column instead. Setting `Rows[0][index_bd.Lang_moeda]` directly before the commit is simpler and does not depend on binding. At start-up, `currency` should be seeded from the stored row together with `moeda`. Then the `currency != moeda` check starts out equal and does not fire on a setting that has not changed.

Every path is built from `Application.StartupPath`, which is the folder of the host executable. Under a test host that is the runner's folder, not the application's. `AppDomain.CurrentDomain.BaseDirectory` gives the application folder in both cases. So every use needs to change: the help file here, plus Config.ttl, the icons, Report.doc and the Loop.xml store elsewhere. A test should change the currency, open a fresh `Main`, check that `moeda` kept the new value, and restore Loop.xml afterwards.